During an RFID transfer, the reader keeps reporting the same tag again and again while it stays in the field. Each report should not add another row to the transfer list. A piece should appear in the transfer grid only once, so counts and listings stay correct.

The transfer screen on FormMain opens the serial port through button_com_open_Click. Every tag that SwingAPI delivers then probably becomes a row in transfergrid, looked up against URUNMAMUL by the ID encoded in the EPC. The reader sends the same EPC repeatedly while the tag sits near the antenna. The tag-received handler likely has no check for an ID that is already listed, so one piece turns into several rows. The fix belongs in that handler: before adding, skip the item if a row for the same piece already exists. Keying on the resolved product ID rather than the raw EPC string would also collapse different encodings of the same piece, but that still needs a look at how the handler parses tags.

The test inserts one URUNMAMUL row and builds the tag as "E280" + the length of the ID + the ID. It presents that tag twice and asserts exactly one ListView item, with the KOD "YZ1" in the third column. That pins down both the de-duplication and that the lookup still fills the row correctly.